When an enemy jet is shot down, it just tumbles and crashes. Nobody ever bails out. Players expect the pilot of a downed aircraft to eject and come down under a parachute a short moment after the kill. The exception is when the airframe blows up in mid-air, where survival makes no sense.

In the kill handler, the code picks a roll spin for the downed aircraft `t`. Transit overfliers have `MidAirBlast` forced off and their velocity damped, so they tumble out where they are. Then the handler plays the dive scream, an air explosion and a boom. Nothing ever spawns a pilot. I want to schedule an ejection at the moment of the kill, not spawn one right away. So I set `t.EjectAt` to the current time plus a random 0.6 to 1.8 seconds. The update loop, probably elsewhere, then spawns the parachutist once that time passes, and the bailout reads as a reaction instead of a teleport.

The guard matters. A mid-air blast means the airframe is gone, so no ejection there. Transit kills clear `MidAirBlast` just before this point, so they will eject. I also require `t.Team >= 0`, probably to skip aircraft with no real crew. The update path and the parachutist object still need writing. A test should seed the random state, run an air battle with jets only, and check that a "RadioStrike_Parachutist" appears with its "Canopy" opened.